Finishing a chapter and returning to the menu has several rough edges for a new player. The rate-us popup never appears between the chapter reward and the next-chapter panel. Afterwards, Escape at the menu does not offer to leave the game. The diamonds button may fail to open the shop. The popup chain can also stall. What is wanted is a test that plays this whole path and checks the order the popups appear in, the come-back reminder, the reward for a second chapter, the exit prompt and the shop.

Today the end-of-chapter handler in the menu queues the chapter reward popup, the ad popup and then the next book panel. Update starts each one only when `CurrentPopup` is clear, and `RunPopup` clears it as soon as the nested coroutine returns. When no ad is loaded the ad popup probably ends without ever yielding. In that case `CurrentPopup` is cleared before Update has stored the coroutine in it, and the queue can lose its place. I plan to queue a rate-us step before the next book panel and to make `RunPopup` wait one frame before it clears `CurrentPopup`.

The back button is a separate problem. `EnableHUD` pushes a back-stack entry when a chapter starts. Nothing pops that entry when the chapter ends in the menu, so Escape runs the stale HUD handler instead of opening the exit message box. Registering `InputManager.OnCloseWindow` for `ArticyFunction.ChapterEnd` removes it. The shop and localization bundles are also at risk: they are loaded only at boot, so `UnloadAllExcept` must always keep them, or opening the shop after a chapter has nothing to show. Finally, `PlayerData` should keep the old `latestBook` when `actualBook` was null. Otherwise starting the next chapter from the panel probably loses track of the book.

I want one end-to-end test in ReadingTests rather than a separate unit test for each fix. The faults only show up together: a popup queue stepping through real coroutines, a back stack shared with the HUD, and bundle unloads triggered by leaving a chapter. The test needs the static back stack, so `MenuTests.BackStack` becomes internal. I clear it at the start, because entries left by earlier tests would decide what Escape does.

The test plays chapter 1 from the feature area's `playButton`, using the existing `Tap` and `Choose` helpers, until it ends. It then waits until the reward popup has an `onCloseAction` and the menu is shown. At that point it checks that `notifications.json` under `run.DataPath` contains "The Silent Witness - ", which shows the reminder was scheduled on leaving. I pause `EngineLoop` while reading the file, probably so nothing writes to it during the read. Closing the reward must bring up the rate-us box titled "Key RateTitle" while the book panel is still hidden. Pressing its "no" button must then show the panel. That pins the order reward, rate us, next book.

Next, the `pay` button on the panel's second `chapterList` card starts chapter 2. I wait until `Model.ActualBook` is set and the first entry is ready, which covers the `latestBook` path. After tapping to the end, closing the reward must raise `Model.Diamonds` by exactly one.

Last, after letting the menu settle for 5 seconds, Escape must open the message box titled "Key ExitTitle". Then, after its "no" button, `OnDiamondsButtonClick` must show the shop's `canvasGroup` with the `blocker` off. Every `RunUntil` wait passes `run.Log` as its failure message, so a stall shows where the flow stopped.